The log spawner's code has misleading names. The flag that tracks whether a killer log exists is misspelled as `logAlreadySpawed`. Inside `SpawnLog`, the freshly instantiated log is held in a local called `birdly`, which reads as though the spawner creates a bird. This slows anyone reading or debugging the spawn and destroy flow, and it makes searching for the flag by its proper spelling fail. The names should say what they are: a correctly spelled spawned-log flag and a local named for the log. Behaviour must not change in any way.

The spawner reacts to game state. On `GameStarted` it calls `SpawnLog` only when the flag is false. On `GameEnded` it calls `DestroyLog` only when the flag is true. `SpawnLog` instantiates `LogPrefab` at `logSpawnpoint.position` and looks up `MoveTowardsPositions`. It stores the object in `logInstanced`, sets the flag, and copies the waypoints. It then spawns the `NetworkObject` with `Spawn(false)`, records `spawnedLog`, and teleports the `NetworkTransform` to the spawn point. The logic is fine; only the names are the problem. The flag reads `logAlreadySpawed`, and the local is called `birdly`, a name that is unclear for a log. It is probably left over from similar spawner code.

I rename the flag to `logAlreadySpawned` at every use: its declaration, both checks in the state switch, the assignment in `SpawnLog`, and both resets in `DestroyLog`. Both resets matter, the one after `Destroy(spawnedLog)` and the one in the else branch. If either is missed, the code will not compile, so the compiler catches partial edits. The flag is private, so other classes probably don't reference it. A quick search is still worth doing in case of reflection or serialized access, though a private non-serialized bool shouldn't be saved in scenes or prefabs. I rename `birdly` to `log` throughout `SpawnLog`, including both uses in the `Teleport` call. I leave `logInstanced` and `spawnedLog` alone. They hold the same object and look redundant, but merging them would change state handling and doesn't belong in a pure rename.

Alongside this, I'm clarifying a parameter in `PlayerAudio`. The generic `obj` in `HandleReloadUpAudioEvent` becomes `reloadUpTime`, and its comment is updated to match. The 0.35 threshold stays as it is. No test needs new assertions. The existing checks hold: one log per `GameStarted` and cleanup on `GameEnded`. A build plus a quick start/end cycle confirms nothing changed.